The header/footer box layouts are named inconsistently. One part of the code calls them RightLeft, Middle and LeftRight, and the editor calls them ThreeBoxes, OneCenter and TwoLeftRight. RightLeft actually builds three columns and LeftRight builds two, so the names say little about what each layout does and the code no longer agrees on one set. The three layouts should be named plainly by their number of boxes, one, two or three, with the same names everywhere. The output for each layout must not change.

In this file, two switches over hf.BoxTyp build the header/footer table. One writes a one-row table into the text control. The other builds a RenderTable and fills columnImages. In both, the RightLeft case makes three columns, with images from GetImagesRight in column index 2. Middle makes one column (Tables.Add(1, 1), images from GetImagesMiddle). LeftRight makes two columns (Tables.Add(1, 2)). The editor names the same three layouts ThreeBoxes, OneCenter and TwoLeftRight, and it creates new headers with OneCenter by default. So the meaning lives in two vocabularies, and only the editor's states the one thing that matters, the number of boxes, and even it adds position words.

I am settling on HeaderFooterBoxes.One, Two and Three and using them in every switch. Adding aliases or keeping the old names alongside the new ones would keep the confusion alive, so I am replacing them outright. The mapping must be exact: RightLeft and ThreeBoxes become Three, Middle and OneCenter become One, LeftRight and TwoLeftRight become Two. The case bodies stay as they are. The bausteinParser call also needs TextTyp.RTF in place of TextTyp.Rtf, which probably follows a similar renaming of that enum elsewhere.

The biggest risk is stored data. If BoxTyp is saved as a number, each renamed member must keep the numeric value it had. If it is saved by name, old records would stop parsing. I still need to check how the enum is persisted and serialized before I rename it. Every other switch or comparison on these members, including the default in the editor, has to move to the new names as well.

A test should pin down the column count for each value: One gives 1, Two gives 2, Three gives 3. It should also confirm that existing stored values still map to the same layouts.